The UI test suites have grown copies of the same small helpers. Several test classes each carry their own private way of reading an item count from the fake server, of joining the Silver Hawks alliance, and of finding the server's waiting rally. These copies have drifted apart and behave differently, so one fix does not reach the others. I want each of these steps to exist once and be shared by every test class that needs it. No test should change what it checks.

In the speed-up tests, a private static ServerCount walks GameSession.Server.State["items"]. It returns the item_num of the entry whose item_id matches, or 0 if no entry matches. Two assertions use it on RaidCard. One checks that a card is spent. The other checks that the count stays the same when the buy dialog is declined. The bag-and-shop tests probably read server item counts the same way. Keeping two copies of such a query invites drift, as the alliance-joining helpers already show. Those now live in three classes, each with slightly different steps, and one with a different way back home.

I'll delete the private ServerCount here and call BagAndShopTests.ServerCount instead. I still need to check that the shared one exists and is internal, or public, and static. I also need to check that it has the same semantics: 0 for an absent item, and the same keys. I'm not moving it into a separate steps class this time. Another test class already owns it, in the same way MapLookupTests borrows WorldMapTests.EnterMap and RallyAndShareTests.Rally, so that pattern is fine.

The same pass touches the sibling files. JoinSilverHawks moves to AllianceSteps, and the Rally() lookup goes to RallyAndShareTests. EventSteps and LordSteps call WorldMapTests.LeaveMap instead of clicking Btn_Map when fsm.State == 3. OpenManage now waits for MainUIView before it taps the league button. The RaidCard assertions should keep pinning the count to cards - 1 after spending and to cards after declining. Those two existing tests should show that the shared helper reads the same data.